Some edit forms open with their fields hidden. A form that builds its own layout in code, such as the kortingsgroep edit form, opens with its editors covered. The user sees an empty panel and cannot click into the fields. Forms laid out in the designer, such as the firma (klant) form, still show theirs. Every edit form should show its editors where the user can click into them. A test should guard both kinds of form.

BaseEditFormNew0 holds a layoutControl1 inside pnlDetail. Designer-made forms fill that control. A form that makes its layout in code adds its own control to pnlDetail instead. The empty layoutControl1 stays docked in front of it and hides it, so the editors exist but are never what the user sees or clicks. The fix in the base constructor is to hide layoutControl1 as soon as anything is added to pnlDetail, using the ControlAdded event. I prefer this to removing layoutControl1 from the designer, which the designed forms still need. It also beats changing each code-made form, which would leave the next one broken. One edge case needs a look: the designer's own InitializeComponent probably adds layoutControl1 to pnlDetail. Subscribing only after InitializeComponent keeps that from hiding it. Designed forms that add controls to pnlDetail later would lose their layout, and I still need to check whether any do.

The test in EditFormRefusalTests opens a new FirmaEdit from the start plugin's ribbon button. It opens a KortingsGroepEdit through its overview's "Nieuw" button. For each, it asks on the UI thread whether a known editor is really drawn. It checks that the editor has a non-zero size. It then walks GetChildAtPoint down from the form at the editor's centre, skipping invisible controls, and requires that the deepest control hit is the editor or inside it. Simply checking Visible would pass even while the editor is covered.